The app-level test suite checks device pairing, but the Z-Wave flows have no end-to-end coverage. Nothing checks that the Z-Wave settings page, reached from menu > edit home, actually puts the gateway's controller into exclusion mode, or that a confirmed controller reset ends it. Nothing checks the secure (S2) inclusion handshake either: the gateway asks which keys to grant and then asks for the DSK. We need tests proving these screens answer the gateway correctly, so regressions in these hard-to-test-by-hand flows get caught.

The test class today drives the signed-in app against a backend store. The existing pairing test finds pages with app.WaitFor, runs view-model commands, and polls the store with SignedInApp.Until until the gateway's state matches, then pops back with Nav.PopToRootAsync. That pattern covers device joining only. The Z-Wave settings page and the S2 inclusion popups are reached in other ways, and no test exercises them.

For exclusion and reset, I follow the user's real path rather than building the view model by hand. I start from QuickViewPage and take the LandingPage's binding context. Then I run the action command of SettingsGroup[0][1], which I expect is the "edit home" entry, though I should confirm that index. On EditHubPage I run ZWaveSettingsSelectedCommand and pick up the ZWaveSettingsPageViewModel. Exclusion mode is checked through the gateway's Info["zwaveExclusionMode"] flag in the store. The reset asks the user to confirm, so before the command runs I queue "true" on PopupAnswers. The test then waits for the flag to clear, which means a confirmed reset must end exclusion on the backend side. That part probably needs to change in the fake gateway. Reading the flag with a bool cast assumes the key is always present once exclusion has started.

The S2 flow starts at the gateway, not the user, so the test has to act as the gateway. I write a local Push helper. It stamps gatewayId into the message and calls s.Broadcast followed by s.Flush, so the app receives the message without any polling. A "zwaveRK" message asks for keys "1" and "4" with csa false and an empty dsk. The app should then show ZWaveSelectKeys. I turn S0 off and run OkLabelClickedCommand, and expect the popup to close and the app to return to QuickViewPage. What I want to pin down is the exact answer: only the keys still switched on are granted, and that shows up in Info["zwaveGrantedKeys"] as ["1"]. This assumes "4" maps to the S0 switch and "1" to a switch left on, which I should check against the key mapping in the view model.

For the DSK, I queue "12345" as the prompt answer and push "zwaveRequestDsk". I then wait until Info["zwaveDsk"] holds that string. This test needs no navigation cleanup because it never leaves the root. The popup answer has to be queued before the push, because otherwise the prompt could show before an answer is waiting.

Beyond the tests themselves, the backend store probably needs handlers that record exclusion mode, granted keys and the DSK in Info. The PopupAnswers hook also has to serve prompts and confirmations as well as the existing popups. The new usings bring in System.Text.Json.Nodes, the Gateways view-model and view namespaces, and Xamarin.Forms.Platform.Android. Nothing visible uses the last of these, so it may be unneeded.